When a database call is refused for general reasons, such as missing authorization, no return value, a conflict, a unique or referential-integrity violation, a duplicate object or a cardinality violation, callers cannot tell these cases apart. They have no public error code or readable message for them, so the database layer cannot report the reason in a form callers can act on. What is wanted is a numbered database error with its own localized message for each of these cases, carrying the value the database reports.

ExceptionHelper already has database errors such as 4002 (implementation not loadable, with a service name and message) and 4003, which carries one value taken from the database error. Each helper throws a DatabaseException built from a CoreTexts message, the inner exception, the numeric code and a string array of arguments. Nothing like this exists for the general refusals, so when the implementation layer reports, say, a referential-integrity failure, probably the only way out is the generic conversion in CheckUtils.ConvertDatabaseImplException.

I'm adding seven helpers for codes 4004 through 4010, one per refusal kind. Each follows the 4003 shape: one message argument, passed both to the formatted text and in the argument array, so callers get it programmatically. I'm choosing separate methods over a single helper keyed by code because the class already has one method per code and call sites read that way. Each needs a new one-parameter CoreTexts entry (E_DatabaseNoAuthorization, E_DatabaseConflict, E_DatabaseUniqueViolation and so on). The matching "_1" resource strings still need adding and checking in every resource file.

The model layer's relation-type code then maps DatabaseImplErrorCode.ReferentialIntegrity to 4008, passing InternalErrorValues[0]. That assumes the implementation fills at least one value for that code, which I still need to verify. Tests should check that each helper throws a DatabaseException with the right code, inner exception and single argument, and that a ReferentialIntegrity failure in those relation-type paths surfaces as 4008 rather than the generic conversion.